The battle has three turns, but when the last one ends the server loads yet another mini-game because games are still queued. A battle should end after its final turn and go back to Home, not start an extra round that counts for nothing.

On the server, LoadNextScene pops the head of mSceneQueue and loads it while the queue is non-empty and turnIndex < Config.maxTurns; otherwise it goes to "Home". turnIndex is zero-based, so on the last turn (index 2 of three) the check still passes and another game loads. I can only go Home early by leaving the queue empty, which does not belong here. The bound has to be one lower, so I change the check to turnIndex < Config.maxTurns - 1. I am not moving where turnIndex is incremented, because that probably affects other code that reads it. The doc comment also needs the new bound. Clients still get false and nothing happens.

For the test I use StartBattle, which probably leaves games still queued. I set the local player's turnIndex to 2, call LoadNextScene on the host, run a few frames and assert that the scene is "Home". The existing test that expects turnIndex 1 should still show that earlier turns load their next game. I need to check that it still passes with the new bound.